In GameManager, the parameter of Retry, MainMenu, RetryDelay and MainMenuDelay is named `paused`. That makes the pause check read `paused.paused`, which is confusing because it looks like a boolean checking itself when it is really the InGameUI instance. Please rename it so the code says what the object is. Behaviour must stay exactly the same.

Retry and MainMenu each take an InGameUI and pass it to a coroutine. The coroutine turns on fadeOut, waits one realtime second, loads the scene, and then, if the UI's `paused` field is true, calls PausedButton and sets Time.timeScale back to 1. Retry also increments AdsIntegration.retries. The only problem is naming. The parameter is called `paused`, which collides with the InGameUI field of the same name and gives us `paused.paused`. Anyone reading the coroutines has to stop and work out which is the object and which is the flag. I'll rename the parameter to `inGameUI` across all four methods so the checks read `inGameUI.paused` and `inGameUI.PausedButton()`.

This is a pure local rename. Parameter names in C# don't change call sites unless callers use named arguments. Buttons that wire Retry or MainMenu through UnityEvents bind by method name and signature, and neither changes. I'll still check that nothing calls these methods with `paused:` as a named argument. The same naming cleanup fits the other vague names in PlayerControl, InGameUI and GroundMovement, and those are renames too. No test needs new assertions beyond confirming that retry and main menu still clear the pause state and reset timeScale.